Opening a document from a list of documents (a budget, order, delivery note or invoice, from a customer or supplier) does not go through the same path as opening that document elsewhere in the application. It picks the form and handles the mode check, parenting, showing, loading and focusing itself. The two paths can drift apart, so the same document may behave differently depending on where it is opened from. Opening a document by type and number should behave the same as the normal way of opening each document form, and nothing in it should be duplicated.

Right now `AbrirDocumento` works out from `sTipo` whether the document is a purchase, using "Prove" or "Compra". It picks one of the eight document forms into an `Object`. If the form's `CtlBarraMtoGestion1.ModoBarra` is neither empty nor "CONSULTAS", it refuses with a message. Otherwise it stores `sNum` in `Funciones.clsFunciones.sItemBuscarKeyDown`, sets `MdiParent` to `frmPrincipal`, shows the form, calls `CargarDocumento` and focuses it. It is a second implementation of opening a form and goes through late binding on `Object`. Any later change to how a form is opened, or how its mode is guarded, has to be made twice.

I'll have each branch call the matching per-type opener, such as `AbrirPresupuestoCompra(frmPresupuestosProve, True)` or `AbrirFacturaVenta(frmFacturasClientes, True)`, with the flag meaning "load the document". `sItemBuscarKeyDown` has to be set before the call, because the opener reads it when loading. Keeping a generic `Object`-based path would keep the duplication, so I'm not doing that. I still need to confirm that each opener keeps the mode check against `ModoBarra`, with its message, and handles the parent, show and focus steps. If one doesn't, opening a document while another is being edited would stop being blocked.

One edge case is a `sTipo` that matches none of the prefixes. Before, the method exited before touching `sItemBuscarKeyDown`. Now it sets the value and then opens nothing, which leaves it set. That is probably harmless, but I'll check who reads it. A test should open each of the eight combinations and confirm the right form loads `sNum`. It should check that a form in edit mode is not overwritten, and that an unknown type opens nothing.